When the program starts, it restores the saved rain, ticker and rate values only on the same day, but the date check is wrong, so today's values are lost. Also, selecting a transmitter in the eighth slot is not counted in the combined transmitter value, unlike slots one through seven. Both bugs silently corrupt restored state and need fixing.

During startup, regtick is declared as a plain New Date, which is year 1, not the Unix epoch. The code then adds regentickerstamp seconds and the local UTC offset from sp.GetUtcOffset. The stored stamp is seconds since 1970-01-01 UTC, so the date this builds is centuries off. It never matches Today.ToShortDateString, and rain and rate always restart at 0. The fix is to start regtick at Date(1970, 1, 1). I'll also say in the comment that the stamp counts from 1970 UTC. Going through DateTimeOffset would also work, but the existing AddSeconds plus offset pattern only needs the right base, so I keep it.

The transmitter mask has a separate bug: each ComboTransmitterN adds its own power of two, but slot 8 adds 0. As a result, a selection in slot 8 never reaches transmitters. It should add 128, and the comment describing the bits should go up to slot 8 adding 128. Anything that reads transmitters elsewhere still needs a look to confirm it accepts bit 128.

Tests should use the harness. One writes a registry stamp for the current moment and checks that the rain fields are restored. Another writes a stamp from an earlier day and checks that rain and rate are 0. A third selects only slot 8 and checks that transmitters is 128.